The timed-events wrapper class returns the base object hash code. Two instances holding identical timed-event data therefore hash differently. That breaks hashed collections and lookups whenever equality is value-based. The hash should come from the wrapped record's contents, so equal records hash equally.

Right now GetHashCode just calls base.GetHashCode(), which is reference identity. The class probably overrides Equals to compare field values, since GetHashCode is overridden at all. If so, two equal instances can land in different buckets of a Dictionary or HashSet. That violates the Equals/GetHashCode contract. I still need to confirm which fields Equals compares, so the hash uses the same set or a subset of it.

I'll compute the hash from the fields of _TIMEDEVENTS: TIMEDEVENTS_BXNL, TIMEDEVENTS_BXN, TIMEDEVENTS_MSGL, TIMEDEVENTS_MSG, ID, RmrLabel and RmrType. I'll use the usual 17/31 accumulation inside unchecked so overflow wraps instead of throwing. The reference-typed fields may be null, so each one maps to 0 when null. If BXN or MSG turn out to be arrays, their GetHashCode is reference-based too. That needs a check against how Equals treats them. A test should show that two separately built instances with the same field values produce the same hash, and that null fields don't throw.